When a station's receipt image holds only a bare file name, as a save stores after an image is picked, saving the screen-mode settings fails the PNG size check and the save is rejected. Station View accepts such values, and this save should succeed the same way.

Right now the save validation calls SSCommon.ChkPNGFile on strImagePath for every receipt image. It rejects the value when the file cannot be read as a PNG or when its size falls outside 400–800 wide or 80–480 high. A stored value such as "logo.png" has no directory part, so the check most likely looks for it relative to the working directory, fails, and drops into the error switch on strKeyName. So a station that already holds an image cannot be saved, even when the user edits an unrelated field such as FU_RECEIPT_NUMBER_NAME.

My plan is to skip the check when Path.GetFileName(strImagePath) equals strImagePath, meaning there is no directory part, which matches what Station View does. A full path picked in this session still gets its size checked. I keep the existing ChkPNGFile-and-bounds expression, grouped under the new condition, instead of teaching ChkPNGFile where stored images live. The test should seed "logo.png&&&2" on screen mode 2, edit FU_RECEIPT_NUMBER_NAME to "Front Desk", run btnUpdate_Click, and assert that the DB holds "Front Desk".